When the app tears down its page subscriptions to the App (for example before re-login), the "AddTourneyWatcherTables" message, which carries tournament info, is never cleaned up. Its handlers can pile up and fire more than once. The cleanup should also stop listing "ChangeTableTheme" as an argument-less App message, since that no longer matches how it is used.

The cleanup groups App messages by argument type. Argument-less names sit in AppMessages, bool ones in AppBoolMessages and string ones in AppStringMessages, and each group goes to MessagingCenter.Unsubscribe with the matching generic arguments. MessagingCenter matches subscriptions by sender type, argument type and name. "AddTourneyWatcherTables" carries a Models.TournamentInfo, so none of the three groups can remove it. Its subscription survives the cleanup, and a page that subscribes again probably ends up with duplicate handlers. "ChangeTableTheme" sits in the argument-less group. With the other changes in this work it probably no longer fits there, so I am dropping it from the list rather than leaving an unsubscribe that matches nothing.

There is only one TournamentInfo message, so I add one explicit Unsubscribe<App, Models.TournamentInfo> call instead of a new array. I still need to check where "ChangeTableTheme" is subscribed and published now, and make sure its new form is cleaned up wherever it lives. A test should subscribe to "AddTourneyWatcherTables", run the cleanup, publish the message, and confirm no handler runs.